The mesh primitive readers unpack the tuple from BufferHelper.GetDataFromAccessor into a variable called bufferViewIndex. That value is actually the byte offset where the accessor's data starts in the buffer. The helper also calls its end-of-range value byteOffset. These misleading names make the index, normal, position and tangent reading loops hard to follow and easy to misuse. Please rename things so each value says what it is. Behaviour must not change.

GetDataFromAccessor computes accessorOffset as the accessor's own Offset plus its buffer view's ByteOffset. Every caller then names that first tuple element bufferViewIndex and starts its read loop there. So the index triangle reader and the normal, position and tangent readers all treat a byte position as if it were an index, yet they use it correctly as the loop start. The third element is the exclusive upper bound: the start plus count times component size times the container width. The helper names it byteOffset, while callers already name it endOffset. The code works; the confusion is purely in naming, and it invites someone to pass the value where a real buffer view index is expected.

The rename touches local names and one tuple element name in the helper's return type. In the triangle reader, the deconstructed start becomes startOffset, and the 4-, 2- and 1-byte index loops begin at startOffset and still stop before endOffset, stepping stride * 3. The stride check that throws InvalidDataException stays as is. Tuple deconstruction is positional, so renaming the helper's tuple element to endOffset is safe for callers. Every other caller of GetDataFromAccessor still needs a look to confirm none relies on the old element name.

In the same helper, GetMaxMinValue compares against VEC4 twice. I collapse that to a single check, which changes nothing at runtime. Because nothing should change, the key test is a regression one: load a model with an index accessor whose buffer view has a non-zero ByteOffset, and check that the triangles, positions and normals read out unchanged.